The And and Or predicate-combining extensions in Utility.Toolbox.Extensions build bitwise, non-short-circuiting operators. Combined predicates therefore evaluate both sides every time and can fail when the first side guards the second, such as a null check. They should short-circuit like && and ||.

Both `And<T>` and `Or<T>` hand `Compose` the factories `Expression.And` and `Expression.Or`. For bool operands these produce the bitwise `&` and `|` nodes, which always evaluate both operands. When a composed predicate is compiled and run in memory, a first predicate like `x != null` no longer protects a second one that dereferences `x`, so it can throw. Query providers that translate expression trees may also treat `And`/`Or` nodes differently from the logical `AndAlso`/`OrElse` nodes, probably giving odd or unsupported translations.

The fix is to pass `Expression.AndAlso` and `Expression.OrElse` to `Compose`. `Compose` keeps its signature, so nothing else in the method needs to change. Callers that count on both sides running for side effects would see a change, but predicates should not have side effects. Tests should compile `x => x != null` combined via `And` with `x => x.Length > 0` and call it with null, which should return false rather than throw. They should also cover the same pattern for `Or` when the left side is true, and check that the resulting body's `NodeType` is `AndAlso` or `OrElse`.